Several controls and handlers on the main window have names that mislead anyone reading or scripting the form. The search box's panel is named as if it held a username, the volume slider is called a panel, the opacity slider carries a radio-button prefix, "previous" is misspelled "Priv" on both the previous-track button and the previous-page menu item, and the shared add-download handler is named after FLAC even though every quality option uses it. Please give these controls and handlers names that say what they are, with no change in behaviour. UI tests that find controls by name need to keep working.

Today the form builds a DSkinPanel called TxtUsernamePl that only holds txtSearch inside the drag bar. It builds two DSkinTrackBar sliders, one named panelVolume and one named rdbColorOpacity, so their names look like a panel and a radio button. It also has btnPriv and privPageMenuItem. The Name strings match these fields, and each control's event is wired to a handler with the matching stem, such as btnPriv_MouseClick, panelVolume_ValueChanged and rdbColorOpacity_ValueChanged. Eleven download menu items all point at downFlacMenuItem_Click: the quick-download item, the five single-quality items and the five "all" items.

None of this is a runtime bug. The cost is in reading and scripting the code. Someone searching for the volume slider looks for a track bar and finds a "panel". The rdb prefix suggests the opacity control belongs to the colour-mode radio group beside it. The download handler's name says FLAC, but the menu item's Tag decides the quality, so the name is wrong for nine of the eleven items that call it. I rename each control to its actual kind and role: panelSearch, trackVolume, trackColorOpacity, btnPrev and prevPageMenuItem. I rename the handler to addDownTaskMenuItem_Click, matching its summary comment "添加下载任务". I could add comments and keep the old names, but the names are what turn up in searches and in test lookups, so comments would not help there.

Inside the download handler, the local cast of sender is called downMenuItem. The form also has a field downMenuItem, the parent of the single-quality submenu. The local hides that field and reads as if the sender were always that parent item, which it never is. I rename the local to menuItem as part of the same work. The handler reads the Tag and checks whether it starts with "all" using an ordinal comparison, and I keep that logic as it is.

Each rename has to be made everywhere at once or the build breaks. That covers the field declarations, the designer setup and its Name strings, the Controls.Add calls, and the gridMenu item list. It also covers the handler definitions for the previous-track, volume, opacity, previous-page and download events. Outside the designer, the settings restore code sets panelVolume.Value and rdbColorOpacity.Value. The colour code makes panelVolume transparent, and the mute toggle in the volume-button handler writes to the slider. I also need to grep for any remaining string or reflection use of the old names, and for resource or layout files that mention them.

The Name strings are the subtle part. UI tests find controls by name with calls like window.Click("btnPriv") and window.Get<DSkinTrackBar>("panelVolume"). If the field changes but the Name string does not, or the other way round, the tests fail at runtime rather than at compile time. So I set each Name string to match its field exactly, and I update the tests in the same pass. The event wiring needs the same care. If I forget to rename a handler definition, the build breaks, which is fine. A handler that gets wired to the wrong method would only show up in use.

The tests should check that clicking btnPrev still moves back one track and wraps from the first row to the last. They should check that setting trackVolume to 30 still updates _currentVolume, and that muting then restoring still resets the slider and brings the volume back. I would also like a check that a single-quality item and an "all" item both queue download tasks through the shared handler with their own Tag. A final check would confirm that the opacity slider still picks up ColorOpacity from settings.